The designer still builds its item records through the old PELRAVELItemDB class. The item-database helper is now MSIItemDB, and the project has moved off the old OPC wrapper, so every place that creates item records should use the current class. The OPC connect path also uses a result-filter spelling, ResultFilter.ALL, that the current OPC library no longer provides. Both need fixing so the designer builds and runs against the current libraries.

In this file, two routines that insert new items each create a PELRAVELItemDB from m_CultureString before they read m_drPid["LastPid"] and assign PIDs. The first one hands off entirely to the browse path when browsenRBTN is checked. The server connect code calls m_server.SetResultFilters(Opc.Da.ResultFilter.ALL) right after Connect. Elsewhere in the project the using for PELRAVELOpcNetApi is going away and other forms switch to MSIItemDB, so this file is probably the last holdout. Keeping it unchanged would leave the build broken or mixed.

Both constructions become MSIItemDB with the same culture argument. The filter becomes ResultFilter.All, which is the member the current Opc.Da API probably exposes. I assume MSIItemDB offers the same members these routines call, but I still need to check that against the class. I also need to check that this file imports the namespace MSIItemDB lives in; another form gets a using TordeVel for the same reason. A test should add single and browsed items and confirm the PIDs continue on from LastPid. It should also confirm that connecting still returns full result fields.